Some local variable names in the ODF parsing code make the code hard to follow. In ParseObjectFromOdf, the node type being built is called tempReferencedFile, even though it is not a file and is the method's actual result. Elsewhere a child type is called objectType1. In the option-splitting code, a string called field sits next to an AceFieldDefinition called field1. I'd like these renamed so each name says what the value holds. The goal is readability only. Parsing results, return values and error handling must stay exactly as they are.

ParseObjectFromOdf opens an IniParser on the ODF file under aceObjectFolder and builds an AceNodeType from the type derived from the file name. It sets Parent, IconFileName, CompiledFileSpec and the min/max instance counts, then loops over parameters. A field named ENABLED becomes the Enabled flag, and every other field goes into Fields. After that it collects child types into Children and returns the object. If a FileNotFoundException or any other exception occurs, it returns whatever was built so far, which may still be null. The local holding all of this is tempReferencedFile. That name suggests a temporary file reference, not the node type the method exists to produce, and it misleads anyone reading the catch paths or the return.

I'll rename it to nodeType. It matches the AceNodeType class and the method's return type. It also stays clear of newObject, which already names the IniParser and could be confused with it. In the second place, the loop that fills newObjectType.Children holds a string called objectType1. The trailing digit only exists to avoid a clash, so childType describes it better. The third spot splits an option string into a default value and a name, then builds an AceFieldDefinition of type "UINT16". There the string is field and the definition is field1, which reads as two fields. I'm calling them columnName and column. Every definition built this way comes from an option entry, and "column" keeps the name from sounding like the string half.

I considered going further and renaming newObject, or reworking the bare catch. I'm leaving both alone. Swallowing exceptions and returning a partial or null result is behaviour, and changing it does not belong in a rename. The paramIndex loop bound, the ENABLED comparison via ToUpper and the "1" check all stay untouched.

All of these are locals, so nothing outside their methods depends on the names. I need to check that no new name shadows an existing local or field in the same scope. For example, childType must not already exist in that loop's method, and column and columnName must be free in the option-splitting method. Every use of each old name has to be updated. Otherwise the build fails, which is at least loud rather than silent.

Since behaviour should not move, tests should pin down current outputs. One test parses a sample ODF and checks IconFileName, CompiledFileSpec, MinimumInstance, MaximumInstance, Enabled, the Fields contents and the Children list. Another confirms that a missing file still returns null. A third checks that the option-splitting path still produces UINT16 definitions with the expected Name and DefaultValue. If those tests exist, they should pass unchanged.